The tests spell out stage 10's treasure-box dial sequence by hand in several places, each written a little differently. They also count the server's answered requests with repeated inline lambdas. Both should become shared helpers on Play so tests stay consistent and readable.

Play already holds shared test scripts such as SolveSt1, plus a Count helper. Stage 10's treasure-box unlock sequence is repeated in three tests, one of which builds it with Taps("LBtn3", 4). The sequence taps Gimmic_TreasureBoxLock, taps LBtn0 twice and LBtn3 four times, then waits 1.3. Request counting is also duplicated. One test uses Server.Requests.Count with EndsWith, and another uses FindAll(...).Count. Copies like these drift apart, and a fix to the dial steps would have to be made in every place.

I'll add a constant string OpenSt10Box next to SolveSt1. It carries no leading or trailing separator, so callers join it with "; " the way SolveSt1 is used. I'll also add a static Posts(ending) that counts requests ending with the given text. A constant fits because the sequence never varies. The callers in StageTests and StageClearTests switch to these helpers. The existing tests should still pass unchanged, which confirms that the sequence and the counts are equivalent.